The output window's views no longer build, because `Resources` is no longer reachable unqualified from the view's namespace. The log-level display names for Error, Warning, Info, Verbose and Debug must resolve again so the window compiles and shows the right labels.

The view keeps a static dictionary, `map`, that pairs five `LogLevel` values with their display strings, and it reads those strings as bare `Resources.LogLevel_*`. With other files changing around it, the plain name `Resources` no longer resolves from `Solnolia.Controls.OutputWindow.Views` to the generated resource class. The usual place for that class is `Properties`. The simplest fix is to qualify each entry as `Properties.Resources`. A `using` alias would hide which class is meant, and `Resources` is ambiguous enough to be the problem in the first place. This way the lookup is explicit and nothing else in the file has to move.

The entries and the strings they point at stay as they are. `LogLevel` now also has `ServerResponse` and `InternalPacketInfo`, and those have no entry in `map`. I should check how the view handles a level that is missing from the dictionary. A test should map each of the five levels and confirm each one gives back its resource string.